Several scripts look up components by string name and then cast the result, which hides type mistakes until runtime. This script also keeps the pause component in a field whose name says nothing about what it holds. Use typed component lookups instead, and give the field a clear name.

At the moment, Start fetches the sibling pause component with GetComponent("pause") and a direct cast, and stores it in csScript. Update reads its multi flag to reset score.newScore before a level loads. OnGUI reads val to decide whether to draw the custom cursor. The string lookup is only checked at runtime, so a renamed class would compile and then fail. The name csScript also does not tell a reader that it holds the pause menu. I am switching to GetComponent<pause>() and renaming the field to pauseMenu. Both of its uses change with it.

The generic call keeps the same contract as before: it returns null if no pause component is present. So the requirement in the existing comment, that a pause component sit on the same object, still holds. The same problem appears in the GUITexture scripts, which call GetComponent("GUITexture") and cast with as, so those move to the generic form too. A quick play check should confirm that the cursor still draws when val is 1, and that a true multi still resets the score and loads levelToLoad.